Role ids and other fixed record ids (admin, employee, manager, default city, absence reasons, and others) are written out as raw GUID strings in many places across the logic layer. The same value is often repeated, for example the admin role id. Each of these ids should be defined once and used by name everywhere, so they can't drift apart or be mistyped. Behaviour must stay exactly the same.

`GetUserRole` declares six local `const string` values holding GUID literals for the ADMIN, FUNC, MANAG, RHMANAG, manager-of-absences-and-vacations and register-manager roles. It then matches `idRoles` against them with exact, case-sensitive comparisons. The admin GUID is also hard-coded in another method that picks the mobile function list. Default employee, department, city, country, nationality, profile, academic degree, cost centre, reason and movement-type GUIDs are scattered the same way. I want one shared holder of named ids that all these sites use.

Here I will keep the local constants and only change what they are assigned from. That way the rest of the method and its comments stay untouched. Because the locals stay `const`, each shared value must itself be a compile-time constant, not `static readonly`, or this method won't compile. Each shared value has to match the old literal character for character, since the comparisons are case-sensitive and a small difference would silently change the role a user gets. A test should check that every one of the six role GUIDs still maps to the same `UserRoles` value as before, and that an unknown id still gives the same fallback.